An appointment can only be made yearly-recurring by building and assigning a whole recurrence object. Users should be able to switch yearly recurrence on and off directly on the appointment. They should also be able to repeat every N years, for example every second year, and values below one should be rejected. Turning yearly recurrence off must clear the appointment's recurrence so no further occurrences appear.

Today the yearly settings (RepeatOnMonth, RepeatOnRelativeDayInMonth and the others) live on YearlyRecurrenceSettings. They only take effect when a caller builds an AppointmentRecurrence of type Yearly and assigns it to Recurrence. There is no interval, so a pattern always recurs every year. I plan to add Enabled and RepeatRecurringAfter to the settings class. RepeatRecurringAfter defaults to 1 and throws ArgumentException below 1, following the RepeatOnMonth guard. Appointment gets a lazily created YearRecurrence that listens for the Enabled change: enabling assigns its recurrence to Recurrence, and disabling clears Recurrence only if it is still that same object, so a recurrence the user set separately survives. The occurrence generator probably has to honour the interval too, stepping from the start year. That still needs a look.

The test should pin down the behaviour with an appointment starting in August 2008, repeating every two years on the third Monday of October. Occurrences are expected on 2008-10-20 and 2010-10-18 and in no other October in between. Setting the interval to 0 must throw. Disabling must leave Recurrence null and October 2010 empty.